The weak-reference registration helper in the launcher is hard to read. Its compaction step uses a manual while loop with redundant counters. It also wraps the stored value in an unnecessary runtime helper call. Clean it up so it reads like ordinary C# while behaving exactly the same.

When `__ENCList` is full (Count equals Capacity), the code compacts it in place. It walks every entry, copies each live weak reference down to `index`, removes everything from `index` onward, then shrinks Capacity to Count. The walk is a while loop with `i` assigned twice and a separate `loopTo` bound of Count minus one. It also uses a temporary `wr`. A plain for loop with `i < __ENCList.Count` covers the same range. The count doesn't change during the walk, because only assignments happen before `RemoveRange`. I'll rewrite the walk as that for loop.

The new entry is created with `RuntimeHelpers.GetObjectValue(value)`. That call only matters for boxed value types. Dropping it should be harmless for the handler objects probably registered here, but I still need to check what types reach this path. Once it's gone, the `System.Runtime.CompilerServices` using is unused and goes too. A test should fill the list to capacity with a mix of live and collected references. It should then check that only live ones remain, in their original order, before the new entry is added.